A cube texture does not come back correctly after a graphics device reset. Each face restores only its most recent upload, so writing a face's mip levels one by one, or a full face and then a region, loses the earlier data. A face that was never written may not get its storage back at full size. Reading a face back also ignores the start index and element count it is given, and leaves a different cube texture bound. Faces should come back after a reset exactly as they were written, and reads should fill only the part of the array asked for.

Today TextureCube keeps a single Texture2DData per face in `_texture2DDataCollection`, and every SetData overwrites it. On reset, `OnGraphicsDeviceResetting` either calls `GenerateEmpty` when nothing was ever uploaded, or replays that single entry for each of the six faces. This causes three problems. Only the last upload per face survives, so a level-0 upload followed by a level-1 upload loses level 0. A face that was never written still holds a `default(Texture2DData)` entry, and replaying that probably gives the face no proper storage. And `GenerateEmpty` is skipped whenever any face has data, so storage is not rebuilt at creation size before the replay. On top of this, the recorded `DataLength` is `data.Length`, an element count, while `StartBytes` is a byte count, so the two disagree for any type wider than one byte.

I will keep a list of uploads per face, in call order, and make the reset always call `GenerateEmpty` first, so every face returns to its creation state before anything is replayed. Then each face replays its own list in order. That brings back mip levels, and regions written over full uploads, in the right order. The six-lists-at-first-upload rule stays, so the indexer on reset still cannot miss.

A list that only grows would hold every array ever uploaded and replay redundant work. So when a new upload arrives I drop earlier entries it fully overwrites: every earlier upload to the same level when the new call has no bounds, and earlier uploads with exactly the same rectangle at that level when it does. I keep this rule conservative on purpose. Overlapping but unequal regions stay in the list, because dropping them could lose pixels the new call does not cover. The arrays are still held by reference, so a reset replays their current contents, as it does now. The recorded `DataLength`, and the length passed to `SetDataInternal`, become `data.Length * typeSize`, so they are in bytes like `StartBytes`.

GetData needs fixing at the same time, or the tests cannot check a reset properly. The bounded path writes into `data` from index zero and ignores `startIndex`, so I offset the writes by it. The unbounded path hands the caller's array straight to `GL.GetTexImage`. That ignores `startIndex` and `elementCount`, and GL may write past the end of a short array. I will read into a scratch array sized to the level's byte size, rounded up to whole elements of T, and copy at most `elementCount` elements from it into `data` starting at `startIndex`. Both paths bind the cube to `GLTextureHandle`, so I save the previously bound cube texture first and rebind it afterwards.

Texture2D has the same single-record design and should get the same treatment: a list, `GenerateEmpty` before replay, the same removal rule, and byte lengths. Its GetData with a start index needs checking too. A separate content-loader change for `Dxt1a` decoding goes in alongside but is unrelated to this.

The tests should pin down several things. Writing a whole cube face and then a region at a start index must read back with the leading elements left untouched. A mipmapped cube that has level 0 and then level 1 written to one face, followed by `ApplyChanges`, must return both levels intact. A face never written must still report width 4 at level 0. For Texture2D, a full upload followed by a region must both survive a reset.